The database settings screen saves a different password from the one it tests. A password with leading or trailing spaces passes the connection test, yet what gets saved has those spaces stripped. The test also always uses OLE DB, whatever the loaded setting says. Saving and testing should use exactly what the user typed and the connection type actually configured, so a passing test means the saved settings will work.

Right now the save handler trims all three fields, DSN, user and password, into oDbConfig. The test handler trims the DSN and user but takes txtPassword.Text as typed. So a password with edge whitespace tests fine and is then stored without it. The test also sets DSNinfo.UseOledbConection to true unconditionally. That means a setup configured for ODBC is never exercised by the test button. I'm keeping the trim on DSN and user, since stray spaces there are almost certainly typing slips. The password, though, is opaque data and has to match what the test used. Rather than trimming in the test too, which would silently change a real password, I'm saving it untrimmed. For the connection type, the test takes oDbConfig.UseOledbConection, the loaded setting, rather than a hard-coded value.

The comments on both handlers that describe this behaviour need rewording to match. One edge case: a password that really is only spaces now saves as spaces rather than empty. That is consistent with what the test sends. A test should pin down that the saved PWD equals the typed text, spaces included. It should also check that the test connection follows the configured OLE DB/ODBC flag.